After a gift card is accepted, the client's own list of held cards still lacks it. The client's room check on the next accept therefore works from an old count and can let through a card it should stop. Accepted cards should show up in the client's card list right away.

When an accept succeeds, the result handler updates the player's money, refreshes the top menu data and raises the accept-gift response event. It never touches the card list that the client logic keeps, and that list is what the room check reads before the next accept sends a request. So after accepting cards, the client believes it has more free slots than it does. I could append the new cards from `createdItems` straight into the list. But the card list response carries details such as cost and parts that the gift result probably lacks, the same reason the gacha flow now re-reads the list. So I fire the existing `SendReqKaizinCardListEvent` with an empty callback instead.

I guard on `uc`, `createdItems` and `kaizinCards` being non-null and non-empty, so gifts that give money or parts cards cause no extra request. The refresh is asynchronous and the response event still fires at once, so an accept made at the very same moment could probably still see the old list. A test should accept cards until the inventory is full, then confirm the next card is refused on the client with the slot message, no request is sent, and the server keeps the gift.